The default render fragments on the grid component name their lambda parameter with odd double-underscore names such as `__builder` and `__builder2`. Nothing else in the hand-written code looks like that, and readers cannot easily tell why. The names make the defaults for the loading, empty, pagination summary and pagination text templates harder to read and to maintain. They also clash with the naming used elsewhere in the library. I want these defaults to read like ordinary C# while rendering exactly the same markup and text as they do today. The related local variable names in the grid's initialization and data-refresh code should be cleaned up at the same time.

The grid exposes four parameters with inline default fragments. `LoadingContent` emits a centered "Chargement . . ." div. `EmptyContent` emits an empty div. `PaginationSummaryTemplate` opens a span with `TotalItemCount` and " lignes". `PaginationTextTemplate` renders "Page ", the zero-based `CurrentPageIndex` plus one, " / ", and `LastPageIndex` plus one. All of them work. The only issue is that the builder parameter is called `__builder` in two places and `__builder2` in the others. The naming is inconsistent and unclear, and it reads like something nobody would choose on purpose.

I'll rename the parameter to `builder` in all four lambdas. The nested `pagination => builder => ...` form is fine because `pagination` and `builder` are distinct identifiers in the same scope chain. No member or outer local named `builder` is in scope in a property initializer, so there's no shadowing conflict. I'm keeping the sequence numbers, element names and content calls as they are. Changing the sequence numbers in particular could affect render-tree diffing, and this is meant to be a pure rename. I considered rewriting the defaults as Razor markup or moving them into a partial `.razor` file. That would change structure and possibly sequence numbering for no real benefit, so a local rename is the smaller, safer step.

The same cleanup applies to the grid's code-behind. The authorization locals `CreateAuthorize`, `UpdatedAuthorize` and `DeletedAuthorize` use PascalCase and mixed tense. They become camelCase `createAuthorize`, `updateAuthorize` and `deleteAuthorize`. The sort variable `sortion` in `RefreshItemsAsync` becomes `sort`. The logic stays the same: `Filter.OrderedBy` and `IsOrderByDescending` are still only updated when `SortByColumn` is set and the property name is non-blank. Since the fragments are properties and the lambda parameter name isn't public surface, callers are probably unaffected. A quick search for other `__builder` uses is still worth doing.

A test should render the grid with the defaults and pin down the output. That means the loading div text, the empty div, "N lignes", and "Page 1 / 4" for page index 0 with `LastPageIndex` 3. That confirms the rename changed nothing observable.